The port activity view model gives no way to see or edit the fuel totals for a port stay. Screens bound to it can list individual fuel consumption lines, but they cannot show the overall figure per fuel type: FO, LS FO, DO, GO, LNG and LNG cargo. Users need these totals on the port activity form next to the other port activity fields. Editing a total should update the underlying port activity record and mark the form as having unsaved changes, the same way the existing fields do. Totals left empty must stay empty and must not show as zero.

The port activity contract, PortActivityDetails, now carries six nullable float totals: FoTotal, LsFoTotal, DoTotal, GoTotal, LngTotal and LngCargoTotal. Its FuelConsumptionList also now holds PortActivityFuelConsumptionDetails items instead of the sea passage type. The view model base for port activity wraps an Entity and exposes each contract field as a pass-through property. It has nothing yet for these totals, so the UI has nothing to bind to, even though the contract now carries them.

I'll follow the wrapper pattern already in this file and used across the other view model bases. Each getter returns the entity's value, or default(float?) when Entity is null. Each setter does nothing when Entity is null or the value is unchanged (checked with Equals). Otherwise it writes the value to the entity, raises PropertyChanged through the expression overload, and calls AddConditionalIsDirty. The getter could be written more briefly with Entity?.FoTotal, as some sibling classes do, but this file uses the explicit null check, so I'll keep that for consistency. I considered working out the totals from FuelConsumptionList inside the view model. I rejected that because the totals are separate fields on the contract, so they are stored and edited, not derived. The new properties go at the end of the existing properties region.

Edge cases: the totals are float?, so null has to pass through unchanged and not become 0. The Equals check treats two nulls as equal, so assigning null to an empty total raises no change and does not mark the form dirty. When Entity is null, the setter is a no-op and the getter returns null. Float comparison through Equals is exact, which is fine here because the value comes straight from the binding.

Other work still needs a look. The XAML views probably need bindings to the new properties. The server mapping has to populate these totals. Any code that builds FuelConsumptionList must use the port activity detail type now that the list's element type has changed.

Tests should pin down the following:
- Setting each total updates the entity and raises PropertyChanged for that property name.
- A real change marks the view model dirty.
- Setting the same value, including null over null, raises nothing and leaves the dirty state as it was.
- A null Entity makes the getters return null and the setters do nothing without throwing.